The carousel view model is hard to read because of vague or misleading names and needless casts. A method called SetNavBarColor sets nothing; it returns the colour that gets assigned to NavBarColor. Locals such as x, m, result and nodeId do not say what they hold; nodeId actually holds a carousel item, not an id. The share handler and the child-folder collection both carry casts that add noise. The goal is clearer names and simpler code that is easier to maintain, with identical behaviour for navigation, sharing, nav bar colour and the external-link prompt.

Today the confirm-before-leaving-the-app logic in NavigateToWebPage stores the dialog answer in a variable called result. The carousel load assigns NavBarColor from SetNavBarColor, which only computes a Color from the node. The rebuild path fetches Items.GetItem(Position) into a variable called nodeId and then casts it to NodeBase. OnShareTapped uses x and m, then applies `as ArticleHtml` before checking for null. None of this is broken, but each name suggests something other than what the variable holds, so readers have to trace the code to understand it.

I will rename the variables to say what they hold: confirmed, currentItem, currentNode. I will rename SetNavBarColor to GetNavBarColor, since it is a pure lookup. Renaming is better than restructuring. For example, folding the colour logic into a property setter would change when it runs, and this cleanup should not change runtime behaviour. The companion file has the same kind of fixes: the LodCarouselItemsNoNavigation typo, the analytics event1 variable, and index2. The subscription to ContentFolderTappedEvent must follow the method's new name.

Two simplifications need care. First, in CollectChildNodes, the `(Structure)item` cast can go only if the loop variable's declared type already exposes NodeId. If it does not, dropping the cast fails to compile, so I need to check that. Second, in OnShareTapped, assigning the awaited result straight to an ArticleHtml variable assumes GetArticleTitleAndShareLinkAsync already returns ArticleHtml. I need to confirm that before removing the `as`. If the method returns a wider type, the old code quietly skipped non-article results, and a direct assignment would not compile. With the return type confirmed, the null check still covers the "no stored article" case, and I will update the comment to say so.

Tests should pin down that behaviour is unchanged. Sharing with an empty slot at Position does nothing. Sharing when the repository yields null does not call the sharing service. Cancelling the external-content dialog does not open a URI. NavBarColor for a given nodeId is the same as before. Folder-tapped events still trigger the carousel reload.